When an item is collected, the floating score popup never drifts up or clears. Instead, the score display's own text moves and is wiped. If that display has no text assigned, collecting an item throws an exception. The popup should animate and clear itself, and the display's text should stay where it is.

Right now the spawning DisplayScore(position, item) creates the popup, reads its score, destroys the item, and then starts HideScoreTextAfterDelay on itself. That coroutine works on this instance's scoreText, not the new popup's. So the display's own text drifts and is cleared while the popup's text stays. When scoreText is unassigned, the coroutine throws on its first line. The fix is to stop starting the coroutine from the spawning path. The popup's Initialize should start HideScoreTextAfterDelay next to DisplayScore(), so each popup animates its own text. Guarding the spawner's coroutine against null would only hide the error and would still move the wrong text.

A test should touch an item and run about 65 frames. It should check that ItemScoreText's localPosition is unchanged and that the popup's text is empty. It should also null out scoreText on the display and confirm that collecting an item logs no exception.